The matching helper that checks a route's departure and destination against the via/not-via From and To lists is hard to read. Its parameters are called is1 and is2, and the loop variables are called s1. Nothing says which argument is the wildcard pattern and which is the airport code. Rename these so the roles are obvious to anyone calling or maintaining the code, with no change in behaviour.

OnCheckMatch takes two strings and lowercases both. It then looks only at the first one for a trailing "#" or "*" or a leading "$". When none of those markers is present, the two strings must be equal. So the first argument is clearly the pattern and the second is the code under test. The summary comment above the method already describes markers on the pattern, but the names is1 and is2 hide that. In the loops over ViaNotVia.FromList and ViaNotVia.ToList, each list entry s1 is passed first and ADEP or DEST second. That confirms the entries are patterns. I'll rename the parameters to pattern and code, and the loop variables to pattern.

This is a rename only. matchString1 and matchString2 keep their current derivation, and so do the argument order and the break-on-first-match logic. Any mistake here would swap arguments, so I need to check that both call sites still pass the list entry first. Other callers of OnCheckMatch, if there are any, probably need no change since it is private and positional. Existing matching tests, such as "eg*" matching "egl" but not "egll", should pass unchanged.